When the screen turns, main calls the page's resume again, but nothing tells the page or the app that this resume is a rotation and not a real return to the page. Code run during resume needs to tell the two apart, so rotation should be flagged for the length of that resume.

Right now OnResumeBridge returns Task.CompletedTask while IsAppearing is true, because OnAppearingAsync already handles that resume. Any other call just returns OnResume(). That other call comes when main turns a page in place after a screen rotation. The app has a static App.IsRotatingPage meant for exactly this, so other code can check whether the page shown is being resumed for the screen turning. To set it, the bridge has to become async, so the flag covers the whole awaited OnResume and not just its synchronous start.

I set the flag after the IsAppearing early return, so an appearing page never sees it. I clear it in a finally block, so an exception in OnResume cannot leave it stuck true. A test should pin three things down. The flag is true inside OnResume when the call comes from a rotation. It is false again afterwards, including when OnResume throws. It is never set while IsAppearing is true.